On Mono, printed reports put their text in the wrong place. The text lands at a different scale from the lines, boxes and images around it, so fields drift away from where the layout puts them. This happens when printing to a real queue such as the CUPS "PDF" printer. Printed text should line up with everything else, as it already does in the preview and on .NET.

Right now PrintPage fills the field background and calls DrawString with DisplayArea and Field.StringFormat, all inside the field's transform. Under Mono, libgdiplus places printed text in points whatever the page unit is. Lines, boxes and images follow the page unit (hundredths of an inch). So printed text ends up misplaced relative to the rest. The fix goes in two places. Where the margin offsets are set for printing, a shared PrinterProperties.TextScale becomes 0.72 when Mono.Runtime is detected, 1 otherwise, and 1 when previewing. In PrintPage, I then multiply the DisplayArea rectangle by that scale before DrawString.

Scaling the rectangle also scales the clip that DrawString applies, which would cut off the text in the wrong place. So when S is not 1, I clone the StringFormat rather than changing the field's shared one. I add NoClip to the clone, set the clip to the unscaled DisplayArea in page units, and reset it after drawing. When S is 1 the call is effectively what it is today. A test should print a report to the PDF queue, extract the text, and check that every field's text appears in full, not clipped away.